If the daily sale names a store type the game doesn't recognise, the coin store keeps whatever availability the previous sale gave it. It could open stale or broken. An unknown store type should leave the store unavailable, so the player sees the "currently unavailable" message.

Today `CoinStoreManager.parse` sets `_storeType` and then branches on the known type strings. It never resets `canStoreBeDsiplayed`. So an unrecognised type leaves the flag as it was, and so does a dynamic-offer parse that fails. The failed parse still replaces `_dynamicOfferResources`, which wipes the artwork while the old availability stays. I'll clear `canStoreBeDsiplayed` to false at the top of every parse and let each recognised branch turn it back on. RegularStore sets it straight away. The image-based stores set it once their artwork loads. This is simpler than adding an explicit else branch for unknown types, and it covers the failed-parse case as well. The doc comments need updating to match.

For the test, I'll extend the existing daily-sale test in MelriRia.Tests. It first sets the store to "NoSuchStore", taps StoreButton, waits, and asserts that DialogMessage reads "The coin store is currently unavailable, please try again later.". It then dismisses the dialog with DialogButton1. After that, the existing OneClickStore flow should still work, which shows a valid sale makes the store available again.